The report options upgrade code in the reports variables data layer no longer builds. It compares against date-range enumeration members that do not resolve, loops over report groups without a usable element type, and imports a namespace it does not need. The related code that reads these options has already moved to the unified `DataEnumerations.DetailDateRange.None` value. This file should compile against the current enumerations and collection types. Saved report options should still be upgraded the same way: the detail line date-range basis and date range are converted when a report is loaded.

The options upgrade steps rewrite saved report settings. One step switches `DetailLine1.DateRangeBasedOn` to `ProjectCurrentDueDate` when `DetailLineBasedOn` is non-empty and the current basis is `DateRangeBasedOn.AccountingDate`. A later step, for every report except the billing worksheet, turns a `DetailDateRange` of `NotApplicable` or `NoBalanceForward` into `Custom`. The code fails to build because `AccountingDate` and `NotApplicable` probably no longer resolve against the enumerations. Elsewhere the detail-line check now compares against `DetailDateRange.None` instead of a separate `DetailLine2DateRange.NoDetailLines`. So the empty or "nothing chosen" state appears to be `None` in both enums. I'll compare against `None` in both places and keep `NoBalanceForward`.

Swapping `AccountingDate` for `None` is not a pure rename, so I want to check the meaning. The comment above that condition still talks about switching the AccountingDate range. Either the comment or the mapping needs to be reconciled once I confirm which stored value older reports actually carry. I won't assume the two are equivalent without checking the enum definition and its stored integer values.

The three loops over `_reportOptions.ReportGroups` use `var`. They read `reportGroup.GroupBy`, and that fails to compile if `ReportGroups` is a non-generic collection, because `var` then gives `object`. Giving the loop variable the explicit type `ReportGroup` makes `foreach` cast each element. This is less churn than changing the collection's type. If any element were not a `ReportGroup`, the loop would now throw a cast exception at run time. I'd like to confirm the collection only ever holds `ReportGroup` instances. The `TelveTro.Common.ValueRanges` import is unused here, so I'll drop it, in line with the unused-import cleanup in the neighbouring table modules.

Tests should pin down the conversions. A report with a non-empty `DetailLineBasedOn` and a `None` basis ends up on `ProjectCurrentDueDate`. The same report with an empty `DetailLineBasedOn` is left alone. For a non-billing-worksheet report, both `None` and `NoBalanceForward` ranges become `Custom`, while other values stay as they are. The billing worksheet must skip that conversion. The three report-group upgrade steps should also still rewrite `GroupBy` strings that contain the date-format prefixes they look for.